Order posting to the warehouse service goes wrong when a facility has more than one pending transaction. All of the facility's order lines go out in a single request. Any header or line value containing characters such as "&" or "<" makes the envelope malformed, so the order is never sent. The response parsing walks the wrong part of the envelope. Failures inside the loop are swallowed with no trace. Each transaction should be posted as its own order and come through intact, and failures should show up in the console.

Right now GenerateDhis2Order loops over the facility codes from GetOrderMetaData and calls CreateSoapEnvelope once per facility. That query filters only on facilityUid and partNo. If a facility has several transactions in cOrderHeader, their rows are mixed into the data used to build a single createOrder request. The service expects one cOrderHeader per transaction, so a facility with two pending transactions gets merged or mislabelled orders. The outer loop also declares a transaction_id that never does anything useful for this.

I want to iterate per facility and then per transaction id for that facility. The lookup of transaction ids per facility probably belongs with the other metadata helpers, so I'll add a GetTransactionId_byFacility instance next to getFacilities. I'll nest a foreach over getTransactions(facilities[i]) under the existing for loop. CreateSoapEnvelope then takes the transaction id, and its query gains "AND A.transaction_id = @transactionId" as a second SqlParameter. Filtering in SQL with a parameter is better than pulling every row and splitting them in C#. It keeps each envelope's data exact and matches how @facilityCode is already passed. A facility with no transactions simply produces no requests. I still need to check what CreateSoapEnvelope returns when a transaction has no qualifying lines, since it can return null and the caller loads the result into an XmlDocument.

The second problem is well-formedness. The code already loads the envelope into an XmlDocument to confirm it parses, but values go straight into the markup. A description or category containing "&" or "<" breaks the parse and the order is lost. I'll wrap the free-text fields in SecurityElement.Escape: orderNo, district, subCounty, code, cycle, orderType, warehouseZone, warehouse, routeEmerg, category, and partNo and description in the lines builder. I'll leave the dates alone because they are formatted with a fixed pattern. I'll also leave the transaction id and orderQty alone, on the assumption that they are numeric. Escape returns null for null input, and string concatenation treats that as empty, so missing columns behave as they do now. I'm using SecurityElement.Escape and not building the envelope with XmlWriter because it keeps the existing template intact. The same escaping is going into the stock request elsewhere, so the approach stays consistent.

Third, the response handling. After checking that soapEnvelopeBody[1].Name is "soapenv:Body", the foreach walks soapEnvelope.ChildNodes, the envelope's own children, when it should walk the body. It should iterate soapEnvelopeBody[1].ChildNodes. The transactionID read inside the loop already navigates from the body, so this just makes the loop match what it reads.

Fourth, diagnostics. The inner bare catch discards everything, and CreateSoapEnvelope prints only the stack trace without the message. I'll catch Exception and write the whole exception in both places. That matches the change going into the stock sync. It stays console-only, without a new logging path.

For tests, I'd pin down the following:
- A facility with two transactions yields two separate POSTs, each carrying only its own transactionId and lines.
- A description containing "&" and "<" still produces an envelope that XmlDocument loads, with the text round-tripping unchanged.
- The response loop visits the Body's children and not the Envelope's.
- A facility with zero transactions sends nothing and does not throw.